Achievement rewards still go through their own set of integer codes. The reward kind is compared against cast values of an achievement-specific reward type, and the notice the player sees is picked from an older information ID list. Other screens that hand out money, generals, magic or skill points now report through a shared set of information types. Achievement payouts should use that same shared vocabulary for reward kinds and player notices, so that one reward type always shows the same message no matter which screen grants it.

The reward handler in AchievementManager switches on model.RewardType. It compares against (int)AchievementRewardType casts (CHARGE_MONEY, REWARD_GENERAL, REWARD_MAGIC, REWARD_SKILLAMOUNT). Each branch grants the reward through UserManager, GeneralManager or MagicManager and then calls InformationManager.AddImediatly with a cast InformationID value. Elsewhere in the project, AddImediatly and Add are moving to InformationEnum. Selling equipment, ad rewards, skill upgrades and achievement notices in RewardWinController and MagicManager all report through it. The achievement path is one of the last places still on the old integer IDs, so it has to move with the rest or those callers drift apart.

I'll point the switch cases at RewardTypeEnum.Money, UnlockGeneral, Magic and SkillAmount. The messages map to InformationEnum.GetMoney, UnlockGeneral, GetMagicByAchievement and GetSkillByAchievement. I'm keeping the grant calls, the LEVEL_MIAO effect sound on the non-money branches, and the argument arrays exactly as they are, so only the labels change. I'm not folding this into a lookup table. The branches differ in what they call and whether they play a sound, so the switch still reads best.

There are a few edge cases to check. RewardType is an int, and RewardWinController still tests am.RewardType == -1 for title-only achievements. So RewardTypeEnum members probably need to be int constants, or the field needs a cast, for these case labels to compile. I also need to confirm their numeric values match the old AchievementRewardType values; otherwise rewards loaded from config will silently hit no branch. A test should drive each reward type through the handler and check two things: the right grant happens, and the matching InformationEnum notice is queued with its parameter. A -1 type should grant nothing.